A route built by attaching links, track elements or whole routes to its front or back is only joined one way. Walking it from the first link forwards, or from the last link backwards, stops early. Both walks should visit every link in the route.

Each attach in RouteLinkedList currently sets only the pointer on the existing end link. Attaching at the front calls m_first_link.AttachPrevious on the new link, or on the other list's LastLink. Attaching at the back calls m_last_link.AttachNext on the new link, or on the other list's FirstLink. Then m_first_link or m_last_link moves to the new end. The newly attached link never gets the pointer back to the old end. So after attaching at the front, NextLink on the new FirstLink is still null and a forward walk ends at once. Attaching at the back has the mirror problem for PreviousLink.

I will add the reciprocal call right after each existing one. That covers the single link, the element-wrapping overload and both list overloads. I could instead make RouteLink's attach methods set the back pointer themselves. But other callers of RouteLink may rely on the current one-sided behaviour, and having each side set the other risks recursion. Keeping the fix inside the list is the narrower change.

The test should mix every overload at both ends, including a call with a null element, then count links walking from FirstLink via NextLink and from LastLink via PreviousLink. It expects six each way, which means the element overload probably still adds a link when given null.